The pattern-capture code in Pattern, where a pattern's child LevelObjects are walked and copied into PatternData, uses placeholder local names such as componentsInChildren, component, component2 and component3. A reader can't tell which component each variable holds without tracing back to its GetComponent call, and that makes this busy loop harder to review and extend. Give these locals names that say what they hold: the level objects, the collision box, the sprite renderer and the tutorial scanner. Behaviour must stay exactly the same, because only readability is in scope.

The capture loop gets every LevelObject under the pattern's CachedGameObject, including inactive ones, and skips the pattern itself. For each child it copies platform settings, then probes for a CollisionBoxBehaviour, a SpriteRenderer and a TutorialPlatformScanner. Each one it finds fills the matching fields on patternObjectData. The logic is fine. The trouble is that the array is called componentsInChildren and the three probes are component, component2 and component3. The numbered suffixes carry no meaning, so reading a line like patternObjectData.Sprite = component2.sprite means scrolling back up to learn the type.

I'll rename them to levelObjects, collisionBox, spriteRenderer and tutorialScanner. Each name follows its type, so every assignment explains itself. The loop variable is already levelObject, so levelObjects as the array name reads naturally beside it. I could collapse the probes into TryGetComponent calls or pull each block into a helper method. That would change the structure, though, and mixing it with a rename makes the review harder. I'll keep the same GetComponent calls, the same null checks and the same field assignments in the same order, and change only the identifiers.

I need to check that the new names don't clash. spriteRenderer and collisionBox must not shadow a field or property of the same name on Pattern, so that still needs a look before I settle on them. The related cleanup in LevelObject (b becomes delta, num becomes deathTop) is the same kind of rename and touches nothing that Pattern depends on. No callers change, because these are all method locals.

No new test is strictly needed, since the behaviour doesn't change. If a pattern-capture test exists, it should still pass. It should confirm that a child with a collision box, a sprite and a tutorial scanner produces PatternData with HasCollisionBox, Center, Size, Sprite and TutorialName set as before, and that the pattern itself is still left out of its own data.